When an image is dragged onto the drop target together with a file path, the first dropped path is treated as the destination folder. If that path is a file rather than a folder, saving the image breaks. The image should instead be saved next to the dropped file, in that file's folder.

Today the handler takes filePaths[0] as receivePath and, when the data carries a BitmapSource, combines it with "dragged_image_" plus a yyyyMMddHHmmss timestamp and ".png". That assumes the first path is a directory. When the drop includes a file, the combined path puts the image inside a file path, which is not a valid location, so the save fails. The cause is the unchecked assumption, not the naming scheme.

The smallest fix is to check File.Exists(receivePath) and, if true, replace it with Path.GetDirectoryName of that path, so a dropped file resolves to its containing folder. A directory path fails File.Exists and passes through unchanged. A path that is neither file nor folder also passes through as before, and how the save behaves then probably still needs a look. I'll reword the comment so it matches the new behaviour. A test should cover a dropped folder and a dropped file, and check that in both cases the PNG lands in the expected directory.